The export code assumes in several places that every table begins with exactly four key columns. It does this when building the group header names, when writing the group values into CSV rows, and when listing the fields a user can select. If the number of key columns changes, headers, data and selectable fields silently drift out of step. All of these places should follow one shared definition of how many leading key columns there are.

Today the header builder loops over the `_grp` table from column 4. It treats `j == 4` as the first group name, which starts the text and carries the index when Standard is off. `AddToStringBuilder` also loops from 4 and uses `i == 4` to pick between `GruppierungT`/`trennzeichen` and `KomponentenT`. The field-selection dialog likewise starts at 4. All three hard-code the same assumption. Their agreement matters: the comments say the header skips "the same columns" as the row writer, so if one moves alone the CSV header and data no longer line up.

I'll replace both the loop start and the "first column" comparison with `Converting.AnzKeyFelder`. The key-column count then lives where the conversion defines the tables, not as a magic number scattered through the exporter. The start and the first-index check have to change together. If only the start moves, the first group value gets no leading separator, or the wrong one. The comment "Columns 0–3" will be stale if the value ever changes, so it needs rewording. Other literal 4s elsewhere in the project probably need a search too. A test should confirm that header and row field counts match for a `_grp` table, with and without Standard, and with index zero and non-zero.